The stickers list on the export screen shows saved price-reduction stickers but gives no way to pick some of them and print them again on the Bluetooth printer. Users need to reprint only the ticked stickers, or all of them, without entering them again (JOBS.md C4).

Today a row in lv_NaklejkiInw reads "20240101120000 | Klej" followed by the barcode. Nothing shows whether a row is selected. Reprinting from the list needs a per-row tick, so each row will carry a checkbox marker, "[ ] " for an unticked sticker, placed after the timestamp and before the name. I am putting the marker in the row text instead of relying only on the ListView highlight, because the screen dump tests read that text and a visible tick is easier to check. An existing assertion in the clear-labels test expects the old row format, so it has to change to include "[ ] ".

The printing test needs to pin down three things. Pressing bt1 with nothing ticked prints nothing and leaves the output file empty. Ticking row 0 and pressing bt1 prints that sticker. Pressing bt2 prints all stickers. The test checks the ZPL label count split on ^XZ and checks that the reason text appears on each label. The "[ ] " text in this row is unticked, and I should make sure ticking actually changes the marker.